After the animation engine is stopped and then started again, the animations never run. Restarting the engine should resume running its animations the same way the first Start does. Stop should also actually wait for the animation thread to finish, rather than stalling until the thread is aborted.

Start resets ticks, creates a new background thread and runs Run. Stop probably signals terminateEvent so that the loop exits. Nothing resets that event, though, so on the second Start the new thread sees it still set and quits at once. That is why the animations never run again. The fix is to call terminateEvent.Reset() in Start, next to the ticks reset, before the thread is created. A test should add a counting animation, then Start, Stop and Start again, and assert that the run count goes up after the restart.

Stop currently calls Join(1000) and then aborts the thread. The thread probably calls Invoke to reach the UI thread. If Stop runs on the UI thread, that Invoke waits for messages the blocked Join never pumps, so every stop stalls for the full second and ends in Abort. Instead I join in 10 ms steps and call Application.DoEvents between them until a one-second deadline passes. I check IsAlive after the loop and abort only if the thread is still alive.